Transfers to the controller report the wrong outcome. Sending an ACK, or an ACK followed by the end marker, never reports success even when the write goes through. During a multi-package send, a timeout or any other failed answer is ignored and the next package goes out anyway, and the transfer still ends with the status "Successful.". If the connection drops while a package is being resent, the send keeps looping instead of failing. When the controller answers the end marker during polling, a later unanswered poll can overwrite that answer. Callers need results and a status they can trust.

In the two ACK senders, the package is built and written to tmpStream, but result is never set to cSuccess on that path. Whatever value it started with comes back even when the write worked. The fix is to set cSuccess right after the last write inside the try, so an exception still leaves the failure value in place.

The multi-package send is the bigger problem. Each package is written and receiveStream is called. The loop only runs while the answer is cPkgReSend, and only Cancelled breaks it. Any other result, including a timeout, falls through to the next package. After the end marker, the status is set to "Successful." no matter what. When a resend write throws, the catch only logs, result stays cPkgReSend, and the loop spins again on a dead stream. So I rethrow from that catch and let the outer catch set "Failed...". After the resend loop, any result other than cSuccess sets "Failed..." and returns that result at once, so no more packages go out. The final status now comes from result instead of being fixed text. I prefer stopping the transfer over adding a retry cap: sending later packages after a rejected one cannot give a correct file anyway.

The end-marker poll also needs work. It polls 30 times, sleeping 50 ms each time, and keeps only the last result, so an early ACK can be replaced by a later timeout. I add result != cSuccess to the loop condition so the first answer ends the wait. One edge case needs a look: if result already holds cSuccess from the previous step when this loop starts, the condition skips polling entirely. I need to check what result holds on entry to each end-marker retry.

Tests should use a fake controller on a loopback port. In the first, package 0 is accepted, the first end marker gets no answer, and every later one is ACKed. sendFilePackages must then finish within a bounded wait and return cSuccess. In the second, the controller asks for package 7 again and then resets the connection. The send must end in failure instead of looping. The ACK senders should also be checked to return cSuccess once a write goes through.